The builder components that hide, reshow and delete their scene preview refer to the Unity editor and object types by their short names, `Editor` and `Object`. Alongside other work, those short names can now resolve to the wrong type, which probably stops the editor scripts from compiling. The preview calls should keep compiling and behave exactly as before.

In this component, the build hooks call `Editor.CreateEditor(this)` and invoke the inspector's preview-hide or `PreviewReshow` method through reflection. The cleanup path calls `Object.DestroyImmediate(PreviewObject)`. Both short names depend on the file's using directives. Inside `ALVERIX.SolvaZo.Builder.Components`, names from the enclosing namespaces are looked up before imported ones. So if anything in the `ALVERIX.SolvaZo` hierarchy is called `Editor`, or `Object` becomes ambiguous, these calls probably bind wrongly or fail to compile.

I will write `UnityEditor.Editor` and `UnityEngine.Object` out in full at each call site. That pins the target no matter what else the project adds. A file-level alias such as `using Object = UnityEngine.Object;` would also work, and I use one in the importer editor. Here, though, there are only three uses, so inline qualification is simpler and makes each call explicit. The same fix has to go into the sibling component that calls `DeletePreviewObject`, and into `HEMImporterEditor`'s base class. The remaining uses of bare `Editor` and `Object` in the project still need a look. Runtime behaviour must stay the same. A check should confirm that the project compiles, and that building still hides the preview, reshows it afterwards, and destroys `PreviewObject` when one exists.